The exported user balance bill comes out mostly blank or wrong. In the position detail, statistics, trade and close-trade sections, the contract column is empty. Position details also show no side, open time or price. Buy and sell are printed the wrong way round or not at all. Open and close labels are shifted, and the close-trade total puts the close-profit sum in the wrong place. The export should fill every row from the bill's actual trade and position data. It should label sides and position effects correctly and total close profit under its own column, so the printed bill can be trusted.

The export builds each section from a list of ExportColumn entries. Each entry's PropertyName is matched against a property on the row object, and the value is then formatted by FormatCode. When a name doesn't match, the cell stays blank. The position detail section asks for "InstrumentId", "OffsetFlag", "OpenTime" and "Price". The statistics, trade and close-trade sections also ask for "InstrumentId". The row types the bill carries (RspInvestorPositionDetailField, RspTradeField) spell the contract as InstrumentID, and position details carry Direction, OpenDate and OpenPrice. So most of these lookups silently miss, which explains the empty columns. For the statistics rows the contract is probably ContractNo, and I still want to confirm that on the statistics model before relying on it.

The second problem is the code mapping. The 买卖 switch treats 0 as buy and 1 as sell. The 类别 switch treats 0, 1 and 2 as open, close and close-today. The direction enum IxvaLorDirectionType and MLPositionEffectType don't start at zero that way. Buy is 1 and sell is 2. Open is 1, close (cover) is 2, and close-today is 4, while 3 keeps its existing label. I'll remap the cases in all three places where these switches appear and update the comments so the stated ranges match. The switches unbox with (int)value, so I need to check that both enums have int as their underlying type. Otherwise the cast throws InvalidCastException instead of falling through to blank.

For the position detail's 多空 column, I could introduce a separate mapping. The row has no offset flag, though, and the natural value to show there is the same Direction. The simplest fix is to point 多空 at Direction and add "多空" as a second case label on the existing 买卖 branch, so one mapping serves both. I'm leaving the trade section's 多空 column on OffsetFlag, because that change only concerns position details.

The close-trade total line picks which column receives the close-profit sum by comparing against closeTrades[8].FormatCode. Counting the entries as they are added (合约, 成交时间, 账单时间, 买卖, then the price, profit, count, type and fee columns), close profit sits at index 5, not 8. With 8, the sum probably lands under the wrong heading. It may also be skipped, because an earlier branch already matches that column. Switching the index to 5 lines it up with the comment. This still relies on the list order matching Order, so if anyone reorders the Add calls, the index has to move with it.

Edge cases: a direction or effect code outside the mapped set should still print blank, and the default branches already handle that. The statistics section's empty-PropertyName columns stay blank in data rows and are filled only in the total line, as before. I'm not touching the date formatting. OpenDate is parsed with DateTime.Parse and printed as yy-MM-dd HH:mm, so a position's open date has to be a parseable string.

A test should build a bill with one position detail and two trades, one open buy and one cover sell, call GenerateFile into a temp file, and split the rb2405 rows on '|'. It should pin the position row to the contract, 卖 in both side columns, "24-01-02 10:00", the volume and 3512. It should pin the open trade to 买 and 开仓 and the cover trade to 卖, -120 and 平仓, with the fee showing. The close-trade row should show 卖, 3100, -120, 1, 平仓 and the fee. Together these check the property names, both enum mappings and the column positions at once.